Once a competition screen is already open, choosing its menu entry again does not reliably bring that screen back. It should come back as the active MDI child, maximised to fill the main window and in front of the others, with its menu item showing the active highlight.

When a menu's form already exists, the handlers in frm_Start set spSuppressRebuildOfPanels, call BringToFront on Frm(1, thisMenuNum), and then set WindowState to Maximized. BringToFront only changes the z-order among the MDI children. It does not make the form the MdiParent's ActiveMdiChild. So another child can stay active, and the maximise may apply against the wrong active window. I use Activate instead. It makes the child active and brings it forward, and the maximise follows as before. The existing comment about setting the suppress flag first still applies, because activation can raise the child's activation and resize events, so I only update its wording.

The same pattern appears in every menu handler and again in the routine that reopens by frmID, so all of those call sites need the same swap. For the test, I open the tsmi2 screen and then click tsmi1. I assert that M11.Frm(1, 1) is the ActiveMdiChild, that it is Maximized, that it is actually wider than 1000 pixels, and that tsmi1 has spActiveTSMIBackColor. The competition is closed in a Finally block.